When a new resource list variant is created for an article, its positions are not filled from the article's bill of materials. The resource list ends up with a header but no positions. Each bill-of-materials element, with its quantity, should become a position of the new variant.

The data method that is meant to insert resource positions runs the same statement as the header insert. It copies Matchcode, Bezeichnung1, Bezeichnung2 and Zeichnungsnummer from ELBELORArtikel into ELBELORPpsRessourcenkopf. So calling InsertRessourcenkopf and then the position insert probably gives a second header attempt and no rows in ELBELORPpsRessourcenPositionen. I'll replace that statement with an insert-select from ELBELORArtikelStueckliste filtered by Mandant and Stueckliste. It maps Stueckliste to Artikelnummer, the passed variant and characteristic to Variante and AuspraegungIDKopf, Sortierung to Position, Element to RessourceNummer, and carries over AuspraegungID and Menge. The RessourceTyp is 'MA'. A set-based insert-select fits the existing style and needs no loop in code. An article with an empty bill of materials simply gets no positions.

The test seeds one bill-of-materials line, 3 x M-200 under P-100, then creates the head and the positions for variant 2. Reading through PpsRessourcenProvider.GetRessourcen with "2", it expects exactly one position with Ressourcenummer M-200 and Menge 3.